The template members and command code, like the check-box flag converter, is cluttered with defensive guards: an index range check and a null-device test. I want it trimmed to the plain logic the callers rely on, so it is shorter and easier to read.

SetMember currently rejects any index outside 0 to 15 with an ArgumentOutOfRangeException before it sets or clears bit theIndex of the ushort mMembers. The command-adding method only calls theDevice.UpdateTplCmdCount with the change in mCommands.Count if theDevice is not null. The FlagConverter that the check boxes bind through is being reduced in the same way, to a bare mask-and-flag test. So I want these members to carry only the core logic too. My working assumption is that callers pass a group Index as theIndex and always supply a device, but I still need to check every call site before relying on that.

Without these guards, the method raises a NullReferenceException if theDevice is null. An index outside 0 to 15 is no longer rejected, and what it does to mMembers follows from C# masking the shift count to its low five bits. I will not add replacement checks, because keeping them is exactly what I am removing. Tests should cover setting and clearing each bit from 0 to 15 in mMembers, including a null theValue clearing the bit. They should also check that the device's template command count changes by the number of commands added.